There is no end-to-end check that head gaze works with a model package in Multiple screen mode. Looking at a part of the sample desk lamp model should move the cursor onto that part. The eyes-aim dwell should then fill and select it. Turning the head to another part should select that part instead. Without this check, a regression in gaze-driven model selection would go unnoticed.

The media tests already drive the player as a separate process through PlayerProcess.Run with scripted commands such as gyro, wait, show and where. They then match on the text output, as the loading-scene localization test does. Nothing exercises the gaze module against a MODEL package, though. I want a test that packs PackageTests.Sample into a fresh data folder with HRPlayer.Start.Program.Pack and starts it with --screen Multiple. The test then points the head with gyro commands. A gyro of 120 0 0 followed by a long wait lets things settle with nothing under the ray. Turning to 90 0 0 should put the arm straight ahead.

The test should pin several things in order. The Eyes Aim reticle changes from Reticle Point to Reticle Circle once the ray meets the arm. Cursor Pointer sits at (0.0, 0.0, 5.8). After the dwell, Model Control UI shows Model Move and Model UI sits at (0.0, 0.0, 10.0). Turning to 76.74 -135 -134.23 aims at the shade, and after a 2-second wait the cursor moves to (0.9, 0.9, 5.4) and Model UI to (1.6, 1.6, 9.7). That shows re-selection follows the head. The coordinates depend on the sample model's geometry, so they are exact strings to fit the printed format. The 0.5 and 1.2 second waits bracket the dwell. They check that the reticle has appeared before selection and that selection has happened afterwards. Finally, the output must contain no "Exception".